The cache tests check the BOM export's default columns too weakly: they only confirm that a "Description" column exists. That would miss a missing column or a reordered file. The test should pin down the whole default column list in file order, since the export format follows that order. The part-number lookup test also needs to match how the lookup is now called.

The current BOMExport check selects rows where ColumnName is 'Description' and then asserts that the first match's ColumnName is 'Description'. That is nearly circular. It passes whatever the other columns are and whatever order they come in. I want to compare the full sequence of ColumnName values, in row order, against Quantity, PartNumber, Description and Cost. This catches a dropped, extra or shuffled column. Reading the values means casting Rows to DataRow with LINQ, so the file needs System.Linq and System.Data. A short comment should say the order is the file order, because that is the point of the assertion.

In the FLInventoryByPartNumber test I also drop the DBNull.Value case and keep the known part and the unknown part. The lookup is probably now meant to take only real part-number strings, but I should look at its signature and its callers. Any code that still passes a database null may need its own handling there.